When executing a query that returns a data reader, a failure while preparing the command or running ExecuteReader leaves the freshly opened connection open, because no reader is ever returned to close it. The connection should be closed whenever the call fails, so repeated errors do not leak connections.

Today the method casts the connection, sets its connection string, creates a command, applies the command settings, and calls ExecuteReader with CommandBehavior.CloseConnection. That behavior is the only thing that closes the connection, and it only applies once a reader exists and the caller closes it. If ApplyCommandSettingsBoxed or ExecuteReader throws, nothing closes idbConnection. A using block or a finally is not the right fit, because on success the connection must stay open for the returned reader. So I wrap just those two calls in a try with a catch that calls DbHelper.CloseConnection and rethrows, and the success path stays as it is.

The parameter clearing after ExecuteReader stays outside the try, so a failure there is not handled by this catch. That is probably fine, but worth a look. The same kind of cleanup is also going into TransactionRollBack. A test should make command setup or execution throw, then check that the exception still reaches the caller and the connection ends up closed. A second test should check that on success the connection stays open until the reader is closed.